The processor itself should let me update and display Dante subscriptions for its whole card. Today, "Update Power-On Subscriptions" and "Display Subscriptions" work from a single Dante stream block only. Right-clicking the processor should offer both items and cover every Dante stream on its card: store each stream's current subscriptions as power-on ones, then show them all, grouped by stream. The single stream's subscriptions window should also label its columns (power-on, then live) the way the processor's window does, so the two read the same. The end-to-end test should prove both, including that the stored subscription reaches the device.

The stream block's "Display Subscriptions" currently writes the label string and then the rows from DisplayDanteSubscriptions, with no column heads. The test reads the first open DebugWindow and checks only the "Channel 2" row with its two 02@Lobby values. The processor block already has TransferDanteCardSubscriptions and DisplayDanteCardSubscriptions, which work over its expansion card. But it does not override CreateContextMenu, so nothing on its menu calls them. The card-wide commands already exist and just need to be exposed.

I plan to give the processor block a CreateContextMenu override that calls the base menu and then CreateDanteContextMenuOptions. I will override OnTransferDanteSubscriptions and OnDisplayDanteSubscriptions to call the card-wide methods. That way the menu items keep the same texts as on a stream, rather than getting a second set of items under different names. For the stream window, I will add a heads line: empty padding, then "Power-On" and "Live Subscription", each padded with rightPadString to 30. This matches the processor window's columns.

The test needs more than one window now. Two DebugWindows will be open, so it has to read the most recent one. I will make the reader a function that takes the channel text and picks the last window. It keeps only lines containing "Power-On" or that text, and joins them with '|' so heads and rows can be matched together.

For the stream, the pattern expects one heads line, then Channel 2 with 02@Lobby twice, then a newline, so no other matched line follows. For the processor, I will set subscription3 to 03@Lobby on the stage and select the owning DSP; the menu probably depends on the selection. I then build its menu with CreateContextMenu(true), click both items, and expect "Stream [1]" heads, Channel 3 with 03@Lobby twice, and then "Stream [2]". That pins both the per-stream grouping and the fact that the store happened before the display.

After going online, the netlist should contain 03@Lobby as well as 01 and 02. That shows the processor's store actually reaches the device. The existing check for no "Exception" in the output still guards both menus.